When an observation group is written, the check for whether the group already exists searches the whole CDA document. That means a group that lives in some other section is picked up. The check should only look inside the section currently being written, so that each section gets its own groups.

Right now the existence check calls SelectSingleNode on _cdaDocument with an absolute XPath starting at /hl7:ClinicalDocument/hl7:component/hl7:entry. It matches a code element under an entryRelationship observation by its @code. Each member code of the group is tried, and the last match found becomes existNode. Because the search starts at the document root, a code in an unrelated section counts as a match, and the new data gets attached to the wrong place. The object already holds _cdaElement, which is the section being written. So the fix is to evaluate a relative path, hl7:entry/hl7:observation/hl7:entryRelationship/hl7:observation/hl7:code[@code=...], against that element. I don't want to add a section predicate to the absolute path, because that would mean knowing how sections are identified.

The code is still concatenated into the XPath without escaping, so a code containing an apostrophe still breaks the query. I'm not touching that here. I still need to check whether _cdaElement is actually the node that directly contains hl7:entry; if it is an outer component, the relative path will never match. Tests should use two sections that share the same observation code. Writing to one must create its own group rather than reuse the other's. Rewriting within the same section must still find the existing group.